Sending a track to a playlist index that doesn't exist fails, but the track is still written to the iPod. Also, a track whose album was never set can't be found by searching with an empty album. Both should behave predictably: a failed send changes nothing, and an unset tag matches "".

Right now SendFileToDevice calls ipod.AddTrack first and only then indexes ipod.Playlists[addToPlaylistIndex]. A bad index throws after the track is already added, so the call returns -1 while the track count and the Music folder both have grown. The fix is to resolve the playlist before AddTrack, keeping null when the index is 0 or below, and then add to it only if it is non-null. That way a bad index throws before anything on the device is touched. I prefer this to removing the track again after a failure, because undoing an add is more fragile than never doing it. TrackExists compares tags with string.Equals, so a never-set Album is probably null and doesn't equal "". I'll coalesce both sides of each comparison to "".

The test sends to playlist 7 and expects -1. It also checks that the track count stays 2 and that iPod_Control/Music still holds 2 files. It then sends a BradevexIpodTagHandler that has no Album set and checks that TrackExists with "" as the album finds it.